This symbol's default size is given in decimetres, so a new instance appears as 1.65 by 1.50 dm. That is far larger than the other ValleDex symbols, which default to a few centimetres. Its default footprint should be 1.65 by 1.50 cm, so it sits at a consistent scale beside them.

The constructor sets Size to a Size2D of 1.65 by 1.50 using MeasurementUnitType.Decimeters. It then sets the protection flags Copyable, Deletable, Size, Rotation, Location and Readable. Other symbols are moving to one centimetre value, MeasurementUnitType.Centimeter. Examples are Chute2Way at 1 by 1, a 1.5 by 1 footprint, a 2 by 1 hoist, and a 4.5 by 1.5 unit. Decimetres is the odd one out, both in unit name and in scale. I keep the numbers 1.65 and 1.50 and change only the unit, so the width-to-height proportion stays the same. I do not rescale to 16.5 by 15 cm. The protection flags stay as they are.

The comment above still talks about decimetres and derives u = 0.022 dm and d ≈ 0.0231 dm. It needs a look so it does not mislead once the unit is centimetres. Any drawing code that relies on those step values probably needs checking too. If the class has OnAddToDiagram or OnSizePositionChanged overrides that test or set a unit type, they need the same review. A test should create a new instance and check that Size reports the Centimeter unit type with width 1.65 and height 1.50.